Choosing PT or ENG in the language dropdown should leave that language's calculator showing in the embedded browser. Right now the calculator doesn't reliably stay loaded, and the routine meant to run once a page finishes loading never fires. It should fire after every load, including the first and each language switch.

In comboBox1_SelectedIndexChanged, each branch builds the calculator iframe HTML and calls chromiumWebBrowser.LoadHtml. Then the method always calls chromiumWebBrowser.Load(url) on a url that is still "". That trailing Load is left over and competes with the LoadHtml just issued, so the calculator can get replaced. I'm deleting the url variable and the final Load rather than trying to fill url in per branch, because LoadHtml already carries the content. Separately, ChromiumWebBrowser_FrameLoadEnd is never subscribed where the browser is created, so the post-load routine never runs. I'll attach it right after constructing the browser, before it is added to Controls.

The test should pin two things. First, the PT calculator is present after startup, and switching to ENG and back to PT swaps in the matching iframe source. Second, the handler's message (probably the "teste1" it shows) appears exactly once per load, giving three entries after the two switches. That count would catch a stray extra navigation and a missing subscription.